This file still imports many namespaces it no longer uses, including widget, command, drive-definition and XML namespaces and a static import of the button label type. The stale imports hide what the file really depends on and mislead anyone untangling the app's dependencies. Trim them.

The file in the DalraNo.AbilityDrive namespace imports the Attributes, Items.Commands and Widgetry namespaces, GazeControls.Commands, the IDrive.Definition namespaces, DalraNo.Xml, and a using static of DalraNo.IDrive.Definition.Buttons.Label. The drive screen and helpers such as device information, the debugger window handling and old-installation cleanup now live in their own files. So the code that needed these imports has probably moved out, and they are now dead. I keep the imports that are still plausibly used: Enums, Messages, Camera, GazeInput.Metrics and Windows, GazePointer, Integration, Reliability and Telemetry.

Before deleting them I need to check two risks. First, the static import of Label may have let bare member names resolve here. Second, any of these namespaces may supply extension methods the remaining code calls. Either would show up as a compile error, or in the extension-method case possibly as a quiet switch to another overload. A clean build, ideally with unused-import analysis, is the real check. Behaviour should not change at all.